The calls that turn the 350, 260 and 280 nm wavelengths into pixel positions pass literals already written as integers through an explicit int cast. The cast adds clutter and makes readers wonder whether a conversion is needed. The call sites should read plainly, with readings and the 260/280 ratio unchanged.

Here Functions.WavelengthToPixel is called three times, once each for 350, 260 and 280, and every time with an (int) cast on an integer literal. That cast does nothing. Removing it cannot change which pixel of Global.myCurveArray is read, and it cannot change the values rounded to 4 decimals. So w350nm, w260nm, w280nm and the 260/280 ratio built from them keep their behavior. The one assumption is that WavelengthToPixel has no overload that would win over int for a bare literal. I still need to check that before settling on this.

The same kind of cleanup is happening elsewhere. In the axis-drawing code, (float)intMultiply casts are going. In another form, a double-to-single round-trip on CCE02mm is being simplified. Here I am leaving the rounding and the zero-guard on the 280 reading alone. A test should check that these three readings and the ratio come out the same for a fixed curve array.